Once a FaxServer has been stopped, starting it again does not bring it back in its old state. The second Start nests a further "WelsaRix.Server" folder under the previous workspace, so ServicePath changes. Each channel also shows up twice in FaxChannels and FaxModules. A restart should reuse the same workspace and hold each channel exactly once, so that stop-and-start cycles are dependable.

Right now the workspace setup unconditionally does _servicePath = Path.Combine(_servicePath, "WelsaRix.Server"). It falls back to the temp path only when the field is null or empty. On a second Start the field already ends in the subfolder, so the combine nests it again and ServicePath drifts. Start also fills FaxChannels and FaxModules from the driver's channel count without emptying them first, so each restart appends a full new set. The comment above `return _started = true` even admits the lists are not cleared between attempts.

I could keep the base path in a separate field, but ServicePath is public and callers read the resolved value, so I'd rather add a private _workspaceSet flag. It is set when the subfolder gets appended, and the ServicePath setter resets it so a caller-supplied path still gets the subfolder once. For the lists, clearing both just before the channel loop is enough, and I'll reword that comment to match. The stale channel objects presumably hold nothing that needs releasing after Stop, but that's worth a check. The test should stop and restart a server and check that ServicePath is unchanged and FaxChannels.Count is the same. It should also check that FaxModules[0].FaxChannels[0] references the same instance as FaxChannels[0], which shows the modules were rebuilt over the fresh channels.